The lambda tests only check whether a single line is detected as the start of a multi-line lambda. Nothing confirms that a full snippet holding a multi-line Sub lambda passed as an argument, like items.ForEach(Sub(i) ... End Sub), comes out as correct C# with an arrow lambda, braces and a closing "});". That is a common VB pattern and it should be covered end to end.

The current theory calls LambdaConverter.IsMultiLineLambdaStart on three lines. It checks the returned flag and the out values saying whether the lambda is a Function or a Sub. That proves detection and nothing more. Conversion can still break later, while collecting the body lines, indenting them, adding braces or attaching the closing parenthesis after End Sub, and the test would not notice. I am replacing the theory with a fact that runs a whole snippet through SnippetConversionWorker and checks CSharpCode. I am not adding more InlineData for the detection helper, because that would leave the assembly steps untested.

The snippet is a Worker class whose method's ForEach call spans three lines, joined with "\r\n". I match with a regex, not exact equality, so the assertion holds whatever indentation the converter emits. It still pins down the shape: "items.ForEach((i) =>", then "{" on its own line, then "Console.WriteLine(i);", then "});". The check is strict about the CRLF line breaks and the semicolons.